The HTML host control can throw in two situations. On cleanup it always removes its element from the document body, even when the element sits somewhere else or is already detached. In Uri mode without the HTML bridge, it fails when given a relative source address. Both cases should work quietly.

Right now `CleanHtml` calls `HtmlPage.Document.Body.RemoveChild(_element)` unconditionally. That assumes `_element` is always a direct child of the body. If the element was inserted under some other node, or has already been detached (for example cleanup running twice, or the page tearing it down), the removal fails. I'll remove it from whatever its actual `Parent` is, and skip the removal when `Parent` is null. The `C1HtmlHost` onload cleanup via `Eval` stays as it is. I could keep using Body and wrap the call in a try/catch, but that would still miss elements that are nested elsewhere.

In the Uri fallback branch, `SourceUri.AbsoluteUri` throws for a relative `Uri`. The message is only shown as text there, so for relative addresses I'll display `OriginalString` instead. Tests should cover two things. First, cleanup of an element that is nested or already detached must not throw. Second, a relative `SourceUri` must show its original text.